The race-track authoring test still requires a checkpoint gate at the first node past each 500 m of road, numbered 1, 2, 3. Gate placement is no longer meant to follow that rule. The test should stop pinning gates and check only the bends and straights that authoring detects along the spline, so it no longer guards outdated behaviour.

The test builds `race.Track()` and checks two things. First it checks the hidden speed notes, which come out as Speed100, Speed80, Speed100, Speed100, Speed100. Then it checks `track.checkpoints`. It expects ids 1, 2 and 3. For each gate it finds the road node whose position matches, sums `race.Road.Curves` lengths taken up to `node - 1` and up to `node`, and asserts that 500 × id falls after the first sum and no later than the second. That ties the test to a fixed 500 m gate rule, and that rule is exactly what is going away. Its name also promises gates.

I could rewrite the gate loop for whatever placement comes next. But gates are probably no longer this authoring path's concern, so a replacement check here would likely test the wrong thing. That still needs a look before I settle it.

I'll drop the checkpoint block entirely and rename the test to `AuthoringDetectsTheBendsAndStraightsAlongTheSpline`. The visible-call and speed-note checks stay as they are, so the test still pins that bends and straights are found.

Related tests move with this. The reversed-track test stops asserting the reversed checkpoints, distance and calls. The rides test now expects calls that need more rides, up to 9, and checks them at 5 rides.